The price-update code for product records, which covers the branches for each `modeupdateproduit` value and the two confirmation-prompt paths, names its database context `contexte`. Everywhere else we use the English identifier `context`. The mixed naming makes the method harder to read and search, and it invites mistakes when someone copies code between blocks. Please rename the local so these blocks match the rest of the codebase. Nothing else should change: the same SQL, the same parameters, the same transaction handling, and the same prompts.

The method updates the `produits` table in several branches. For `modeupdateproduit == 1` it updates cost, margin and purchase fields, and it sets `fournisseurid` only when `mydbinit.modeupdatefrsproduit > 0`. Modes 3 and 33 also update sale prices. Two later branches ask "Voulez vous mettre à jour les Prix dans Fiche article ?" through `DXMessageBox` before running their update. Each branch opens its own `departmentContext` in a `using` block, calls `Database.BeginTransaction()`, runs `ExecuteSqlRaw` with positional placeholders, and commits. Its `catch (Exception)` calls `RollbackTransaction()`. All five blocks name that local `contexte`.

Nothing is functionally wrong here. The problem is readability. `contexte` is the French spelling, and it stands out against the English `context` that is probably used for `departmentContext` instances elsewhere in the project. A reader scanning for `context.Database` misses these five blocks. Anyone merging logic between this method and others has to translate the names by hand.

I am doing a straight identifier rename within each `using` scope and nothing more. The blocks are clearly copies of each other, which suggests pulling them into a shared helper that takes the SQL and parameter array. That would mix a behavioral refactor into a cosmetic change. The branches also differ in their column lists, in their parameter order (mode 1 passes `mycpmarge2` before `mycpmarge`, while the last branch passes `mycpmarge` before `mycpmarge2`), and in mode 33's hard-coded `remise_achat=0`, so a merge would need care of its own. I am also leaving the transaction and exception handling as they are. Changing how failures surface is a separate decision from naming.

The main risk in a rename is a name clash. Each block is in a separate `if`/`else if` branch, so the five locals sit in sibling scopes and can share the name `context`. I still need to check the enclosing method for a parameter or outer local already called `context`, because that would cause a compile error for a conflicting local declaration. A class field or property named `context` would not break the build, since the local would shadow it inside each `using`. In that case I would check that no code inside these blocks meant to reach the field. I also need to catch every use inside each block. Each one has `BeginTransaction`, one or two `ExecuteSqlRaw` calls, `CommitTransaction`, and `RollbackTransaction` in the catch. If one is missed, the build fails outright rather than failing silently, which helps.

The SQL strings, the placeholder indices, and the argument lists stay character-for-character the same. So do the explanatory comment about `modeupdatefrsproduit` and the prompt text. No other file needs to change, because the identifier is local to this method and is never exposed.

For verification, the project has to compile cleanly. That proves every reference was renamed and no scope clash exists. A regression check should run each path (modes 1, 3 and 33, plus the two prompted branches with Yes) against a test database. It should confirm that the same columns of `produits` get the same values for the given `produitid`, and that answering No to the prompt still leaves the row untouched. The mode 1 case is worth checking with `modeupdatefrsproduit` both zero and positive, so that it is clear `fournisseurid` is written only in the positive case, just as it is now.